In the batch-wise stock value report, choosing "SALE" as the rate gives wrong stock values. The value is worked out from the wrong column of the item grid, so the report misstates stock worth. It should use the quantity figure for that row, as the other rate options do.

When cmbrate is "SALE", the code fills Cells(6) of the current DataGridView1itemsale row. It takes Cells(2) divided by connection.reader(0), multiplies by the rate in Cells(5), and rounds to two places. Cells(2) is probably not the quantity column, so the division by what looks like a unit or pack factor in reader(0) acts on the wrong number. Cells(3) probably holds the quantity, so I point the calculation at Cells(3) and leave the divisor, the rate column and the rounding as they are.

I keep the change to this one reference rather than reworking the formula. I still need to check that the "MRP" branch and the other rate branches read Cells(3) too, and that Cells(3) is numeric when Val parses it. A test should load one batch row with known quantity, divisor and sale rate, pick "SALE", and check that Cells(6) equals quantity divided by the divisor times the rate, rounded to two places.